The payroll month/year picker returns the wrong date, or fails to parse, when the machine runs under a month-first culture such as en-US. The selected month and year should give the same date on every machine, whatever its regional settings.

The Model getter builds a string of the form "28/{month}/{year}" from cmbMonths.Text and cmbYears.Text. It passes that string to Convert.ToDateTime without a format provider, so the current culture decides how it is read. The day is fixed at 28 so that every month, February included, gives a valid date. Under a day-first culture this works. Under a month-first culture, 28 is read as the month and the call throws. So the result depends on the user's regional settings rather than on what they picked.

The smallest fix is to give Convert.ToDateTime a fixed day-first culture, en-GB, so the string is always read as day/month/year. That needs a System.Globalization using. I could rebuild the date with new DateTime(year, month, 28) instead, but that depends on cmbMonths.Text being numeric. The comment's example, "month 2", suggests it is, but that still needs a look, so I'll keep the string form and fix only the parsing. The comment should change to describe the fixed culture.

A test should set CurrentCulture to en-US, choose month 2 and year 2024, and expect 28 February 2024.